A blank, missing or non-numeric DiskUsage or ScanInterval value in a disk section of the ini file makes reading the settings throw. Every setting after DiskUsage is then left unread. Blank or bad usage should read as 0. A blank or bad interval should fall back to a sensible default. Reading should always finish.

Right now IniGetConfigSettings passes the DiskUsage and ScanInterval strings to Convert.ToInt32. An empty or non-numeric value throws FormatException. So a config like "DiskUsage=" stops the read partway: IsCustomProgramDiskFull, CustomProgramDiskFull and ScanInterval are never assigned. The existing test even pins that behaviour by asserting the throw and a null CustomProgramDiskFull. I'll switch both reads to int.TryParse. Catching the exception around the whole block isn't enough, because the later fields would still go unread. For DiskUsage, the failed parse leaves the out value at 0, which is what I want. ScanInterval can't be 0, since PrepareTimer multiplies it by 1000 and the timer rejects zero or negative. So on failure I assign a private default of 60 seconds.

The test becomes a blank DiskUsage and a blank ScanInterval around a real CustomProgramDiskFull. It checks that the read completes and gives 0, "/bin/true" and 60.